Several test classes each keep their own private copy of a helper that turns name/value pairs into a form-values dictionary. Some copies use a loop and others a LINQ projection. I want one shared definition that every test can reach, so the copies can't drift apart and new tests don't have to paste the helper again.

This test class has its own private static Values(params string[] pairs), and so do a handful of sibling test classes. The copies come in two forms. One loops and assigns values[pairs[i]] = pairs[i + 1], so a repeated key simply overwrites the earlier one. The other uses Enumerable.Range with ToDictionary, which throws on a repeated key. With an odd number of arguments, the loop form probably fails on the index past the end, while the Range form quietly drops the last name. The copies are meant to be the same but do not quite behave the same. WebFormsClient is already the type every test posts through, so it is the natural home for a single public static Values.

Adding `using static Tests.WebFormsClient` lets existing call sites keep the bare name Values, so no call site has to change. I'm standardising on the ToDictionary form. A test that passes the same field name twice would now throw rather than keep the last value, so I should check that none does. If all the tests still compile and pass, that settles it.